When the form is opened to add a new entry, the second-set controls keep leftover values from an earlier edit. These are the Wn2/Ma2 template pickers, the parallel option, the Wn2/Ma2 TrR checkboxes and their fields, and the marker combo. A new entry should start from clean defaults, like the first-set fields already do.

In the new-entry branch the form resets the first-set controls and sets txt_RMaTr, txt_WnTrR and txt_MaTrR to "14". It never touches the second-set controls or cmb_znacznik, so they keep whatever was last loaded. That is probably how stale templates or a checked parallel option end up saved on a new record. The fix is to reset them in the same block with the same defaults: empty template text, unchecked boxes, "14" in the TrR text fields, and no selection on the marker combo. chk_Rownolegle2SzablonFK should also be hidden, since the parallel option presumably only makes sense once a second template exists. I'm keeping this inside the existing branch, not writing a separate reset helper, so it stays next to the first-set resets.

Ordering matters. The comment says loading raises the change handlers, which enable Save and switch the button to "Anuluj". My new assignments will fire those handlers too, so they must go before the trailing lines that restore the unmodified state. A test should open an existing entry with second-set values filled in, then switch to adding a new one. It should check that every one of these controls is at its default and that Save is not enabled.